A half-loaded bucket reports four times the cargo weight it should. The fill ratio is correct, but the absolute weight is off by that factor. Anything that reads the weight, such as physics, HUD or scoring, gets a wrong value. The reported cargo should match the container's real capacity.

In the cargo test, the machine swings and then sets Cargo_Weight50. The VehicleCargoContainer then reports Cargo as 22500 with GetCargoRatio at 0.5, which implies an effective capacity of 45000. The correct value for half a load is 5625, so the absolute figure is four times too large while the ratio is unaffected. The error is therefore probably in how capacity or cargo weight is derived, not in how the ratio is set. A factor of four suggests a scale being applied twice or squared. I will fix that derivation in the container rather than dividing the result afterwards, so Cargo and the ratio stay consistent by construction.

Other code that reads Cargo may have been tuned around the inflated number, so I need to check those consumers. The test should pin both values: Cargo at 5625 and GetCargoRatio still at 0.5. It should still record the BadCabPositioningDuringOperation infraction, and the later Cargo_Weight0 step should still empty the bucket.